The event screen with the quiz is hard to read and maintain because its names don't say what things are. Touch handlers are still named after the sign-in screen. The bottom-bar buttons go to handlers numbered QuizActivity_Click, _Click1 and _Click2. The field called event_name actually holds the event's id, and the one called event_ holds its display name. The server reply is stored in a variable called LoginUser. I'd like names that match what each piece does, consistent with the other activities, so nobody wires the wrong handler or sends the wrong value. Nothing the app does should change.

Right now OnCreate reads three intent extras. "MyData" goes into event_name, "outId" into ligationStr and "eventName" into event_. Later the send routine puts event_name into the evento query parameter of the insert URL, which makes it the event identifier. It shows event_ to the user in MainActivity.lastEvent as "<name> Feito em: <time>". So the field names are swapped relative to their meaning. Anyone reading the URL-building code would assume the display name is being sent. I want eventId for the first and eventName for the second. The extra keys and the evento parameter stay exactly as they are, because they are the contract with the calling activity and the server.

The handler names have the same problem. SignInAndLogin_Touch only resets waitTimeCount, so the idle countdown restarts on any touch of the main layout. SignInAndLogin_Touch1 reacts only to the Down action on ADRelative, the overlay that dismisses the idle screen. These names were probably carried over from the login screen and say nothing here, so I'm calling them Screen_Touch and IdleScreen_Touch. In TableBottomBar the three handlers become Menu_Click, RefreshEvent_Click and LogOff_Click:
- the menu button finishes and closes MainActivity's task;
- the refresh button re-runs SetOptions, clears CanPASS and calls UpdateChecks(null);
- the logout button finishes the MainActivity and SignInAndLogin tasks and then this one.

Renaming in place is better than restructuring here. I could have extracted a shared base activity for the idle-screen touch logic, since the same pair of handlers clearly exists in several activities. That would change class hierarchy and lifecycle behaviour, though, which a naming cleanup shouldn't risk. Instead I'm using the same names in every activity that has this pattern: the main screen, the event form, and the login screen. That way a reader recognises them wherever they appear. The event form also gets Return_Click for its back button. Its unused numbered handler becomes Send_Click.

In the send routine, LoginUser becomes response and ARerr becomes messageError, in both the success and the failure branches. The logic around them stays identical: the null checks, the comparison against "" and "V", and the AlertDialog calls. I'm not touching control flow while renaming. That keeps review easy and makes it obvious that behaviour is preserved.

All the handlers are private, and every subscription with += sits in the same class as its method. So each rename has to be applied at both the subscription and the definition, or the build fails. That is the useful safety net here. The fields need the same care. eventId is public, so I should search the project for any outside reader of event_name before renaming, and update it if one exists. The string literals in the intent extras must not be swept up by a search-and-replace on "eventName". The third extra's key is already "eventName", and it has to stay that way.

Since nothing should behave differently, a test should pin down observable behaviour rather than names. The insert URL should still carry the "MyData" value under evento and the "outId" value under nid. lastEvent should still show the "eventName" extra followed by " Feito em: ". A Down touch on the idle overlay should dismiss it, and other touches should only reset the counter. Each bottom-bar button should still finish the same activities as before. Beyond that, a clean build of every affected activity is the main check.